The social tests (missions, mail, friends, invite/refer/share, chat, settings, review prompt, quit) label their class comment and almost every test comment with "Job N" numbers, such as "Jobs 42-49" or "Job 46". The same happens in the startup, main menu and battle test classes. These numbers point to a numbering scheme that a reader of the test code has no way to look up, so they explain nothing. The comments should read on their own and say only what each test checks. The tests themselves must stay exactly as they are.

Right now the class comment above SocialTests starts with "Jobs 42-49:". Almost every test comment starts with "Job 42:", "Job 43:" and so on up to "Job 49:". Some use a mixed form, such as "Job 45, invite:", "Job 45, share:" and "Job 46, chat between players:". After the prefix comes a plain sentence saying what the test checks. That sentence is the useful part. The number adds only a grouping key that nothing in the test project defines.

The need is readability and keeping the comments from drifting out of date. A number like "Job 46" only means something next to an outside list of jobs. Anyone who reads the tests without that list gets no help from it. If the list is ever renumbered, every reference goes quietly wrong. The grouping the numbers give is already carried by the class names, like SocialTests, StartupTests, MainMenuTests and BattleTests, and by the test method names. So I drop the prefix and keep each description.

There is an alternative: swap the numbers for area tags such as "Chat:" or "Missions:". I do this only where the old prefix carried a sub-topic. "Job 45, invite:" becomes "Invite:", "Job 45, share:" becomes "Share:", and "Job 46, chat between players:" becomes "Chat between players:". In those three cases the word after the number tells which part of a broad job the test covers. For the rest, the sentence already names its area, for example a daily mission, a mail, a friend request or the back key. A tag would just repeat it. The class comment becomes a plain list of areas with the job range removed.

The edge case that needs care is capital letters. Once the prefix is gone, each sentence has to start with a capital: "a daily mission…" becomes "A daily mission…". Quoted openings like "accept all" and "whisper" become "Accept all" and "Whisper" inside the quotes. This is only a change to how the comment reads. These quoted words are not literal screen strings the test compares against, so changing their case cannot affect an assertion. The helper ChatAs also has a "Job 46" comment above it, not only the [Fact] methods, and that comment goes too. Its second line, about the AES-encrypted sender name and so on, stays as it is.

The same cleanup runs across the other test classes, so the suite stays consistent. StartupTests, MainMenuTests, BattleTests and one more test class lose their "Jobs 1-8", "Jobs 9-12 … 32-37", "Jobs 13-18" and "Jobs 19-24" class comments, and the per-test "Job N" prefixes go with them. In MainMenuTests the range list turns into plain area names. In StartupTests there is a comment that says only "Job 2.". With the number gone it says nothing at all, so I delete that line rather than leave an empty comment. Files I am not touching here may hold more references. Before calling this done I should search the whole project for "Job " and "Jobs ", so no numbered references are left in the comments.

No test logic, assertion, attribute or method name changes. Everything sits inside // comments, so behaviour cannot move. The check that fits is a plain build and a full run of the Engine collection, to confirm nothing else was touched by accident. There is nothing new to pin down with a test. I will also read over the changed comments once more. Each one should still start with a capital and make sense without the number, especially the mixed-form ones that keep a sub-topic word.